Running a SQL script file against a MySQL database does not work, because every script goes through the SQL Server path. Also, changing the password for a user named "root" rewrites the stored MySQL credentials even when the change failed or was for another database type. Both should behave correctly.

Right now the script-execution method returns false early on one guard, then always sets SqlManager.DBName and calls SqlManager.Instance.ExecSqlStr(file), treating -1 as failure. That manager is probably SQL Server–specific, so a MySQL script gets run through the wrong engine. For MySQL I want to hand the database name and file to a MySQL-side executor, Core.Database.MySql.instance.ExecSqlFile, and return its bool. That executor still needs to be written or checked in the MySQL class. I am not pushing this into SqlManager, because that class carries static DBName state tied to the other engine. Other types keep the existing path.

In ModifyDBPassword, the config update runs whenever the userName is "root". It ignores the returned state and the database type. So a failed change, or a SQL Server "root", would overwrite the "MySQL" entry through UpdateConfigDBUserName. I'll gate it on state being true and the type being MySql.

Tests should pin three things: a MySQL script routes to the MySQL executor; a failed password change leaves the config alone; and a non-MySQL "root" change does not touch it.